The map-pin code compares expedition and site kinds against bare numbers (1, 4), so a reader cannot tell which kinds are meant. If the kind numbering ever changes, the pins silently break. Use the existing named kinds instead, and keep pin icons and labels unchanged.

Right now the expedition pin logic decides that an expedition is a raid with `e.Kind == 1`. The comment above it even says "Kind 1 is treated as a raid". `PinName` shows a site's status suffix unless the kind is neither 1 nor 4 and the site is neither razed nor defeated. Those literals duplicate meanings that probably already live as constants on `Expeditions` and `Sites`. I need to confirm that `Expeditions.Raid` equals 1, and that `Sites.Clan` and `Sites.Dvergr` equal 1 and 4. Otherwise this is a behaviour change rather than a rename.

The fix is just swapping the literals for those names. The logic and conditions stay as they are. The comment about "Kind 1" could be reworded to name the raid kind. A test should check that raids still get the site icon with the trophy fallback. It should also check that clan and Dvergr sites still carry the status suffix while other intact sites show only their name.